Pasting a copied clip into a montage's drop zone on the timeline does not work from the sequence commands today. Copying a clip and pasting it onto one input slot of a montage should fill exactly that input with the copied media, keeping the clip's mark-in and leaving the montage's other inputs as they are. The paste should be refused when the target clip is not a montage or the drop zone does not exist. It should be a single undoable step, so that undo empties the input again. Without this, filling montage templates from material already on the timeline is unreliable and cannot be undone.

The timeline already has a paste-into-montage path that gathers a clipboard, an edit mode and the target track, clip and drop zone. The sequence side needs a command that carries those values and does the work through the command stack, so that undo reverts it. The timeline model itself names WPF types, so it cannot be driven from the tests. I would rather put the logic in a command taking the clipboard, the sequence, the edit mode and the three indices than have the timeline edit the montage's input list directly. Going through the command stack is what lets `_commands.Wind(-1)` undo the paste as one step. A direct edit would bypass the stack and could not be wound back.

The validation belongs in the command. If the clip at `ClipIndex` is not a montage, execution fails. If `DropZoneIndex` is past the montage's inputs, execution fails. When it succeeds, it replaces only the chosen placeholder with the clipboard's source and carries its mark-in across. The other placeholders stay untouched. The command interface has to be registered wherever the other sequence commands are resolved, so that `Command<T>()` can build it. That wiring, and how the clipboard content is mapped onto an input, still needs a look in the other files.

For the test I build the clipboard the way a user would. I drop a montage with two inputs, then insert a 30-second video at position 10 with a mark-in of 4 and a duration of 6. I select at time 12 so that the clip inserted at 10 is the one selected and copied, and take `_sequence.Clipboard`.

The test then pins three outcomes. A paste onto clip 1, the copied video, is refused because it is not a montage. A paste into drop zone 2 is refused because the montage only has inputs 0 and 1. A paste into drop zone 1 succeeds. After that, input 1 names dive.mp4 with a mark-in of 4.0 seconds, and input 0 is still a placeholder. One wind back must make input 1 a placeholder again. I re-fetch the montage from `_movie` after each step rather than keep a stale interface.